Two things in the checkout and sign-in flows need to be checked by the tests. A customer who signs up through Google should get an account whose password is not the "0" that social accounts seem to share. A customer who asks to keep their card when paying should find the card number kept on the device, but not its security code. Both should be checked so they don't quietly regress.

The Google sign-up test currently confirms that the account-created message appears, that checkout follows, and that "isLogin" is "2". It never looks at the user row the server stores. The Facebook test gets the same check elsewhere, which suggests social sign-ups have probably been sharing a "0" password. I'll add an assertion on the server's "users" row for "nuevo.google@example.com" that its password is not "0". The fix that generates a distinct password belongs in the sign-in code, and I still need to look at that path to confirm what it sends.

The card payment test fills a Visa test number and completes 3-D Secure, but it never asks to keep the card. So I'll set card.isSaveCreditCard to true before tapping ProcessPayment. Then, inside the same database block that checks the cart is empty, I'll read the stored CreditCard and assert that cardNumber is "4111111111111111" and cvv is null. I'll clear the table right after reading the row and before asserting. That way a leftover card can't leak into later tests, even when an assertion fails. The saving code itself needs to drop the cvv before it writes the card. The test should pin down both halves: the card is kept when asked, and its security code is gone.